The IM host hard-codes the Outlook process name and the app's data folder id as string literals. Other hosts and settings code repeat the same literals, so they can drift apart. These values should come from one shared definition, with no change in behaviour.

Right now DefaultLogsPath builds the logs folder from ApplicationData plus a local "com.telrario.officeim" string plus "logs". The parent-process fallback looks up "OUTLOOK.exe" by name. The notification host repeats that Outlook literal, and the settings model passes "updates" as a bare string. The actions namespace already has a Constants class (it holds RCIMKey, the registry key under which the "Brands" value is read). So I'll reference that class with a using for actions, rather than add a new constants holder local to this host. I'll use Constants.RCOfficeIMAppId and Constants.OutlookExecutableName.

The main risk is a value mismatch. RCOfficeIMAppId needs checking: it must equal "com.telrario.officeim" exactly, or logs silently move to a new folder. The Outlook name must stay "OUTLOOK.exe", because the lookup may be case-sensitive. The fallback order stays as it is: explicit pid, then parent, then Outlook. A test should pin DefaultLogsPath to ApplicationData\com.telrario.officeim\logs.